Singleton access in the game code is needlessly verbose. Calls like `SingletonMonoBehaviour<SceneLoader>.Instance` repeat the generic base type even though the concrete class already exposes `Instance` through inheritance. I want shorter, consistent singleton access across the codebase, with no change in behaviour.

In `Game`, the world-loading coroutine and the world-switching coroutine both reach the scene loader through `SingletonMonoBehaviour<SceneLoader>.Instance`. `SceneLoader` probably derives from `SingletonMonoBehaviour<SceneLoader>`, and `Game` itself is declared as `SingletonMonoBehaviour<Game>`. If so, the static `Instance` is inherited, and `SceneLoader.Instance` resolves to the same member. The long form is only noise and hides which concrete type is meant.

I'll use `SceneLoader.Instance` in both places, including the local `loader` that is used for the unload and then the `LoadSceneUnique` reload. No lookup or timing changes, so there are no edge cases beyond making sure the shorthand compiles. That only holds if `SceneLoader` really inherits the singleton base; I still need to confirm this. The same cleanup applies elsewhere, such as `AchievementManager.Instance` in `GameServices`. A quick check that loading and switching worlds still work is enough; no new test is needed.